Two problems in the project code. First, opening a saved project that holds no keep directory leaves the session without a usable one. The keep panel still shows Clear's fresh default, but that directory is not in the directory list, so kept images are neither saved nor transferred with the project. Second, when a transfer fails, the error is silently swallowed. The user gets no message, and the directories that were hooked up for progress reporting stay hooked for the next transfer. Wanted: a project with no keep directory falls back to a working default, and a failed transfer tells the user why.

LoadProject runs Clear, which builds a fresh default keep directory. It then clears directoryList and refills it from the file, appending every keep name other than GARDER to in_newDirectory. If the file has no keep directory, directoryList stays empty. SetDefaultDirectory is still called with imageAGarderDirectory.Name, so the panel points at a directory that is not in the list. I will keep Clear's fresh directory only in that case. I set its DirectoryBase to the loaded directoryBase, add it to directoryList, and report its name through in_newDirectory so it behaves like a loaded one. I rely on the Count == 0 check because it is simple, and because it is the only situation where the fresh directory is otherwise lost. I would rather not restructure Clear. The doc comment needs updating to describe this exception.

In Transfert, the catch takes a bare Exception and does nothing. Each directory's CopieProgress handler is unsubscribed only on the normal path. After a throw, the directories keep their handler, so the next transfer probably subscribes it again and progress ticks get counted twice. In the catch I will unsubscribe all three sources: imageADeterminerDirectory, imageASupprimerDirectory and each directory in directoryList. Removing a handler that was never attached or was already removed does nothing, so the blanket removal is harmless. I then show a MessageBox built from a new TransfertError resource string plus ex.Message. That resource string has to be added. The finally block still raises LoadEnd, and the doc comment now says "shown" instead of "swallowed".

Tests should cover two things. Loading a file with no keep directory yields one directory in directoryList, with the right base, and its name is in in_newDirectory. A file that does contain keep directories still drops the fresh one. For transfer, a copy that throws should leave no CopieProgress subscriptions behind.